The wall transfer landing search has local variables with a leftover "p1" prefix: p1ScanStep, p1ProbeHeightStep and p1ProbeHeightOffsets. The prefix means nothing to someone reading the code now, and it makes a scan loop that is already dense harder to follow. The same kind of unclear naming shows up in other NoClipMod files, such as names like hr, direction24, headlineSideSamples and a misspelled probe offset. I want these locals renamed so each name says what the value is. Nothing about how the mod behaves should change. This is a readability cleanup only.

In this method, the landing search starts by clamping wallScanStep to a range of 0.08 to 0.20 and storing it as p1ScanStep. It then computes p1ProbeHeightStep as the larger of headToFeetDistance times 0.22 and 0.20. From that step it builds p1ProbeHeightOffsets: zero first, then nine positive multiples up to 24, then eight negative multiples down to minus 24. The outer loop moves candidateDistance from minimumTargetDistance to maximumScanDistance in steps of p1ScanStep. For each candidate, the inner loop lifts candidateFeet by each offset in turn and calls FindWallTransferGround. The comment nearby already explains the ordering (above first, then below, with earlier entries winning ties), and it never uses the p1 prefix at all.

Nothing in the prefix tells a reader anything. It isn't a phase name, and no other variable in the method uses it. It reads like a label left over from a draft. The fix is simply to drop it, giving scanStep, probeHeightStep and probeHeightOffsets. Those names match how the surrounding comments already describe the values. Other names came to mind, such as candidateStep or heightSampleStep. I'm keeping the plain forms because they line up with the comment wording and with the probe-themed names used elsewhere in the project.

The risk I need to check is a name collision. These are locals inside one block. If something like scanStep or probeHeightStep is already declared in an enclosing scope, or is a field that a later line in the method depends on, C# will either fail to compile or silently shadow the field. I still need to look over the whole method for that. Every use has to be renamed: the declaration, the loop increment, the array length check and the index access. If I miss one, the code won't build, which at least makes the mistake obvious. The numbers themselves stay exactly as they are, including the clamp bounds, the 0.22 factor, the 0.20 floor and every multiplier and its order. The tie-breaking rule depends on the array order, so I must not reorder the entries while editing.

The same cleanup applies to the other files. In the hand envelope method, hr becomes bodyHeight, and its comment is updated to say "bodyHeight = 1.8". In the air-walk search, humanSupportDistance becomes bodyHeight, headlineSideSamples becomes fullRangeSideSamples, and direction24 becomes headingIndex. That last name was misleading, since the loop actually runs 36 headings at 10 degrees each. In the ground probe code, larggroundMaskOffset becomes largeProbeOffset, and groundMaskHeight becomes clusterHeightTolerance. The comment that refers to groundMaskHeight needs to follow the rename so it stays accurate.

Since nothing should change at runtime, a test should compare the chosen landing point for fixed inputs before and after the rename. It should use a known headToFeetDistance and wallScanStep, and the resulting point must match exactly. Beyond that, the important checks are that the code compiles cleanly and that nothing now shadows a field.